The analyser handling in this file tests `dwFormat` against bare numbers 1 through 6 in several places: the report data builders, the format-to-type switch, the refresh loop, the mark-drawing condition and the isoline span calculation. Readers have to remember that 1 means a spot and 6 means the two-point isoline, and a typo in one place would go unnoticed. I want each format check to name the analyser type it means, so the code reads clearly and stays tied to the type definitions. Behaviour must not change.

Right now `dwFormat` is compared to integer literals wherever an analyser's kind matters. The two report builders switch on 1 for a spot and 6 for the two-point isoline. The switch that fills `analyserFormat.type` maps 1 through 6 to `AnalyserType.Spot`, `Rect`, `Circle`, `Line`, `Polygon` and `DeltaTwo`. The refresh loop tests `== 6` before its tenths-truncated subtraction. The mark condition skips formats 6 and 1, and `MeasureAnalyserT` stores `maxT - minT` in `AvgT` when the format is 6. That format switch already says which number means which type, but only there. Everywhere else the reader has to work it out.

I will write each of those literals as the matching enum member cast to int, for example `(int)AnalyserType.Spot` and `(int)AnalyserType.DeltaTwo`. I considered changing `dwFormat` to the enum type, or dropping the switch in favour of a direct cast. Both would reach past these sites, into the analyser struct and wherever it gets filled, probably from a device or file format. Casts at the comparison points keep the edit local and leave the stored field as it is.

This only keeps behaviour if the enum's underlying values match the literals: Spot 1, Rect 2, Circle 3, Line 4, Polygon 5, DeltaTwo 6. The existing switch suggests that mapping, but it does not prove that the enum members carry those numbers. Before changing anything I need to open the `AnalyserType` declaration and confirm the values are set explicitly, or at least fall out that way. If, say, the enum starts at 0 with Spot and has no member for format 0, every cast would be off by one. I would then fix the values in the enum first, or stop.

Some literals stay as they are. `case 0` keeps its literal, because format 0 deliberately leaves `analyserFormat.type` at its default and probably has no enum member of its own. The check `_currAnalysersRemarkShowType != 3` is about mark display modes, not analyser formats, so it is out of scope here. In a `switch`, the case labels must be compile-time constants, which a cast of an enum constant is. Duplicate labels would also fail to compile, so if two members shared a value the build would catch it. I should also search the rest of the project for other `dwFormat` comparisons against numbers, so the file does not end up half converted.

The format-to-type switch becomes a bit circular after this: each case maps the int value of a member back to that same member. It still works, and cutting it down to a cast would change behaviour for values with no matching member, so I leave its structure alone.

A test should pin the mapping from format number to kind. Formats 1 and 6 must go to the spot and isoline report branches. The mark condition must still skip 1 and 6 and handle 2 to 5. For format 6, `AvgT` must equal max minus min, and the truncated difference must stay as the comments give it, so 45.67 and 20.34 give 25.3. A small assertion on the enum's integer values would guard against someone renumbering them later.